The crosshair can only be placed from a screen point inside a known region. Map plots and other linked views need to place it from a data x value, such as a scan time, in whichever region of a given trace type holds that value. It should sit at that region's middle height, and be cleared when no region holds the value.

The crosshair class has an Update that takes a control, a CursorRegion and a pixel Point. That overload is the only way to move it, so every caller must already know the region and the pixel position. For the map plots, which are new, a view usually knows only an x value, for example a time or precursor mass. The lookup from x value to region to pixel would end up copied in each caller.

I will add an overload that takes the CursorInput, the x value, a CursorRegion.TraceType and a CursorPick.Style. It asks cursorInput.Find for the region and maps x to a pixel with region.XCoordinateAtValue. For y it uses the middle of region.Inner, because an x value alone carries no height. Then it hands off to the existing Update, so the drawing logic stays in one place. When cursorInput is null, or Find returns nothing, it calls Clear so no stale crosshair is left on screen. Tests should cover the null input, a value outside every region (crosshair cleared), and the exact centre point for a value inside a region.